Every Lua widget loaded through LoadLuaWidget currently runs the yes/no dialog script, whatever script the caller passes in. Queued popup messages are also shown with the old popup call, not as a flying-word box. Each widget should run its requested script. Queued messages should appear as flying words using the resource carried with each message.

LoadLuaWidget loads the widget and then overwrites the luaScript argument with the fixed value "ui/uiyesno" before assigning it. Every Lua widget therefore runs the yes/no script, which looks like a leftover debugging override. I'll delete that line so the caller's script is what lands on luaWidget.luaScript. I'll also check that no caller passes an empty script and was quietly relying on the override.

The popup queue takes its newest entry from popupList and passes it to popup(str). I want these entries shown through Box with BoxStyle.FLYWORD, so each entry now carries a resource name after a backtick. I split each entry at its last '`': the text goes to Box and the suffix goes in as resName. Splitting at the last backtick lets the message text itself contain backticks. If an entry has no separator, LastIndexOf returns -1 and Substring(0, -1) throws. So whatever fills popupList, probably somewhere else in this class, must always append "`resName", and I still need to look at that. A test should queue an entry like "hello`res" and check that Box receives "hello" and "res".